The K9 data entry screen cannot load or show a job's details. Today the record definitions hold only a job number and open date for the header and only a name for traders. There are no definitions at all for containers, supporting documents, cargo invoice, work note charges, shipment, bonded warehouse, exemptions or clauses. So in edit mode the form has no way to fill the transaction type, parties, addresses, invoice values, freight and insurance amounts, vessel and bill of lading, warehouse receipt, exemption references or clause text. Users need an opened job to show everything stored for it, so they can review and amend the declaration.

The base-class file declares one nested Entity_FieldName struct per table. Each struct's public fields name the columns that the generic K9_DBClass<T> wrapper reads and writes. Right now the header struct holds only Job_No and Open_Date, and the trader struct holds only Name. The item code struct already lists its IC*_Type and IC*_HS pairs. Nothing in the file describes the other tables the K9 form works with.

The form's new load path needs far more than that. In EDIT mode it calls MyHeader_Class.FetchRecord. Then it runs UpdateInputField_* for the job trader, cargo invoice, work note, shipment, warehouse, exemption type and clause, and it binds grids to the container and supporting-document tables. The companion DB classes, CargoInvoice_DBClass through Clause_DBClass plus Container_DBClass and SDocument_DBClass, are typed on ContainerInfo_BaseClass, SDocument_BaseClass, CargoInvoice_BaseClass and the rest. None of those exist yet, so the first job is to declare them so the DB classes compile. The second is to give each one the fields the form will populate.

I keep the existing pattern: a class per table with a nested public struct of plain fields. I don't write hand-built classes with properties, because K9_DBClass<T> is generic over these structs and probably maps fields to columns by name. The existing naming is inconsistent, with Job_No next to TrxType and Warehse_Code next to Warehouse_Name, and I leave that alone. Renaming anything toward a uniform style would break that mapping unless the column names change too. The field names must match the real column names exactly, and I still need to check that against the table definitions.

Types follow the data. Amounts, exchange rates, weights, volume and package count are decimal. Dates are DateTime. Yes/no switches such as FreightUse, Ins_Use, WithMarking, With_GE, WithSTax, WithSP and WithClause are bool. Codes, references and text are string. Other_* has no type or use flag, unlike Freight and Insurance, and I keep it that way to match the table.

Structs carry default values, and that brings edge cases. A database null will need handling in the generic mapper. If it does not handle them, empty dates become DateTime.MinValue and bools become false. I should check how FetchRecord treats DBNull for DateTime and decimal fields, such as ETADate and STax_RegDate, which may legitimately be blank. LTClause_DBClass simply reuses the clause struct, because the local trader's clause lives in the job's clause row. So Clause_BaseClass must carry LTClause as well as GeneralClause and ClauseStatement. The header gains TrxType, SMKCode, TrptMode, Applicant, LTCode and OTCode. The trader struct gains Address1 to Address3, ROCNo and OrgType, to back the applicant and trader lookups.

A test should open an existing job in EDIT mode and confirm that every struct round-trips through its DB class with column names matching. A missing or misspelled field should surface as a mapping failure, not a silently empty control. It should also cover a job with null dates and amounts, a job with several container and document rows, and a job whose clause row has only the local trader clause filled.